The marketing rebate setting screen shows only the first page of campaigns. Paging to the next page never brings up the remaining campaigns, so anyone with many rebate campaigns cannot reach or edit the later ones. Moving to later pages should show those campaigns.

The refresh handler in the rebate setting view always calls `GetListAsync` with a bare `GetMarketingRebatesInput`. The grid's navigator text is already built from `_page` and the server's `TotalCount`, so the view tracks which page it is on. But that paging state is never sent to the server, so every request probably returns the same first slice. The fix is to pass the view's paging state into the request by way of the input's `Paged` helper. I could slice on the client instead, but that would fight with the navigator, which already relies on the server's total count. I should still check that `Paged` sets the skip and max-result counts the way the app service expects.

The test creates 25 campaigns through `IMarketingRebatesAppService` and hosts the view in a form under the shell. It then goes to the next page and expects exactly 5 rows. That pins down both that the second request really skips ahead and that a last page which is only partly full is handled. It assumes a page size of 20, which still needs a look.